The attribute-value entities (RndvRtAu, and likewise the StAu, FrAu, IeAu and IpIeAu entities) all carry the same attribute data: a root parent id, AU, AU_VERSION, AUSEQ, VALUE and a navigation to RndvAu. Nothing lets code treat them as one kind, so any shared logic such as lookup, copying or validation of attribute values has to be written once per entity type or rely on reflection. We want these entities usable through a common attribute-entity abstraction so that generic code can handle all of them the same way.

Today RndvRtAu exposes ROOT_PARENT_ID, VERSION, AU, AU_VERSION, AUSEQ and VALUE as plain properties. VALUE already implements IHasLocalizableValue.VALUE and has custom Get logic that depends on the language delegate. The RndvAu navigation is an ordinary overridable property. The sibling entities have the same shape, but no contract ties them together, so generic attribute handling cannot be written against them.

I plan to have RndvRtAu implement IHasInternalAttributeEntity(Of RndvAu) and map the existing members onto the interface hierarchy. ROOT_PARENT_ID maps to IAttributeEntity, AU and AU_VERSION to IAttributeEntityBase, AUSEQ and VALUE to IAttributeEntityWithoutRootId, and RndvAu to IHasAttributeEntity(Of RndvAu). I am binding the existing properties with Implements clauses rather than adding wrapper properties or an adapter. That way EF mapping, the EntityKey attributes and the key order (ROOT_PARENT_ID first, then VERSION) stay exactly as they are, and no parallel members can drift out of sync. VALUE can implement both IHasLocalizableValue.VALUE and the attribute interface's VALUE on one property, so the language-delegate read behaviour is kept.

I still need to check that the interface member types match. They should be Decimal for the ids and String for VALUE, and RndvAu must be settable if the interface declares it read/write. The same pattern has to be applied to RndvStAu, RndvFrAu, RndvIeAu and RndvIpIeAu. A test should cast each entity to the common interface and confirm that reads and writes go through to the same underlying fields. For VALUE, it should also confirm that the result through the interface equals the class property both with and without a language delegate attached.